On the drying/blending lot screen, ticking "blend all" for a lot and then unticking it resets the weight and bag fields to 0. The lot's stored selected bag count and weight keep their old values, though. Confirming then goes ahead with stale numbers. Unticking should clear both, so that confirm reports that no bags are selected.

The uncheck branch of the blend-all handler sets the bag field's colours back to white and black, and raises isForceEdit around the writes. It sets weightToProcess.Text and numberOfBags.Text to "0" and clears halfBagsText. Its comment says ValidateData then fails for the lot until a count is entered. The model, however, is never touched. blendingDTOs[position].numberOfBagsSelected and selectedWeight keep whatever the check, or an earlier typed count, put there. Because isForceEdit suppresses the text-change path, the "0" written to the fields probably never reaches the DTO. Validation then sees a nonzero count.

I'll reset both DTO fields to 0 directly in the uncheck branch, right after the text writes. I'm not dropping isForceEdit to let the watcher sync them, because it guards against other side effects of the edit handler. I'll also update the comment. The test should type 4 bags, tick and untick blendAll on row 0, press confirm, and expect the inv_bags_selected toast.